Right now a tap on a cell always sends a normal action request, so there is no way for the hero to probe a cell with his sword before stepping onto it. A long press on a reachable cell should make him try it instead. This lets players test risky floor before committing to a step.

Today OnMouseUpAsButton only checks that PlayerController.instance exists and then hands the cell to ActionRequest, whatever kind of press it was. To tell a long press from a tap, I record the start in OnMouseDown: set mouseDown and store Time.realtimeSinceStartup in actionTime. On release, it counts as a long tap only if the press began on this cell and lasted longer than field.longTapTimeout. I clear mouseDown on every release while a hero exists, so a stale press cannot carry into the next one. The mouseDown and actionTime fields probably need declaring, and the field object needs a longTapTimeout value; I still have to check both.

A long tap starts trying only when CanTry() holds, the hero IsReadyForAction(), and IsCellReachable(this). In every other case, short or long, it falls back to ActionRequest, so ordinary taps behave as before. Tests should send a hold longer than the timeout and check that SetTrying fires and TryCell follows. They should also check that a plain tap and a hold on a cell that cannot be tried still go through the normal action.